On closed curves, splitting between a start point and an auxiliary point p2 sometimes picks the wrong direction. This happens when p2 lies off the curve, because no resulting piece is ever found to pass through p2 itself. The direction check should compare the pieces against p2's projected location on the curve, so the swap-and-retry logic works for off-curve points.

When c is closed, checkOpposite is true and d1 exceeds 1e-9, the code checks the curves in res until one passes. It projects p2 onto the piece and sees whether the projected point is within 1e-9 of p2. If no piece passes, b stays true and the search reruns with start and end swapped. The flaw is that p2 is an arbitrary auxiliary point that need not lie on c. When it sits off the curve, the distance to p2 is never below 1e-9, so every call swaps, even when the first direction was correct.

The fix is to compare the projected point with c.PointAt(t2), the spot where p2 lands on c. I keep the projection of p2 onto each piece and only change the reference point. Projecting c.PointAt(t2) instead would probably work just as well. The comment should now say "p2's point on c".

A test should use a closed curve and an auxiliary point offset from it, and check that the correct direction is kept without a swap. It should also check that a wrong guess still triggers the swap.